The forest-database entity for reference-unit trees doesn't match the stored table. MeanAgeBreastHeight has the wrong numeric precision, and several stand columns can't be read or written. These include pine and spruce quality, the tree plot radius, and the last cleaning and thinning years. The entity should mirror the table so inventory data round-trips correctly.

InvReferenceUnitTreeEntity currently maps only the GUIDs, EvenAgedCode and a nullable float MeanAgeBreastHeight. The table carries more columns than that, and the age appears to be stored at double precision. So EF Core either drops those fields or reads them at the wrong width. I'll widen MeanAgeBreastHeight to double? and add nullable properties for QualityPine, QualitySpruce, PlotRadiusTree, LastCleaning and LastThinning. All of them are nullable because existing rows may lack values. I'll also drop the unused System.Collections.Generic import.

This follows the same pass I'm making over the sibling entities, such as the plant, site-data and dead-tree rows. Each one should follow the table's real column types rather than keep guessed ones. Any code that reads MeanAgeBreastHeight as float probably needs a cast or a type change, so its callers still need a look. A test should load a row with and without these columns set. It should check that values round-trip, that nulls stay null, and that the double age keeps its precision.